When a business partner's documents are listed with no search text, the partner filter does not limit the list on its own. The base text-search condition is still added even though it has nothing to search for. Without search text, the partner alone should decide which documents appear. Also, changing the partner's own fields should not crash its document list.

Today the override of CreateWhereSqlAndParts first yields the partner condition, SearchedEntityId equal to the value, applied only when that value is not null. It then always passes through every part from base.CreateWhereSqlAndParts. The base class has CanFilterBeApplied, which probably reports false when there is no searched text. Its where parts are still emitted in that case, so a text condition with nothing to match is ANDed in and probably distorts or empties the result. I will check base.CanFilterBeApplied after yielding the partner part and stop with yield break when it is false. I prefer that to guarding inside the base class, because other sections may rely on the base behaving as it does now. I will also update the summary comment.

A separate problem sits in the partner's view model. HandleDataChange throws NotImplementedException, so editing the partner's fields would crash it. That list depends only on which partner is loaded, which HandleParentChange handles, so HandleDataChange can become an empty method. A test should pin down two cases: with no text, only the partner condition is produced; with text, the text search follows the partner condition.